Recycled list rows in the reports and regulation screens can show stale state. For example, a row first bound to a zero-valued item can keep its buttons hidden after it is reused for an item with a value. We need tests that drive a real app adapter through rebinding on the substitute phone, and they should be short to write.

The test device class today covers login and screen actions through Faz, which works on the app's whole screens. It gives no way to put a single app RecyclerView adapter in front of the phone and watch its rows get bound and then rebound. The bugs I want to pin down live in ViewHolder reuse, so a test needs a list whose rows are really created and recycled. Going through whole fragments for that would be slow and indirect. So I am adding a static helper that builds an off-screen RecyclerView on the application context, gives it a LinearLayoutManager and the given adapter, and returns it. Layout and binding then happen on the next Faz, which keeps each test to "bind, update, Faz, inspect".

The tests use it in two places. In the reports tests, three report adapters start with zero-valued items and are then updated to items with a value. After the second Faz, each row should show both of its buttons as Visible. In the regulation tests, the names adapter is refreshed with NotifyDataSetChanged. A tap on the second row should then report index 1 exactly once, with no duplicate click handlers. I still need to check that an unattached RecyclerView actually lays out during Faz.